The test helpers offer two ways to cut a game run's output into per-screen chunks, and they disagree. One cuts only where a line begins with "scene: " and drops that prefix. The other cuts wherever "scene: " occurs, even mid-line, and keeps the prefix. Which one a test calls decides both where its screens split and what each screen starts with. I want one splitting helper that every test uses, so screens mean the same thing everywhere and a stray "scene: " inside a value can't quietly shift the indexes.

The Game test helper has two splitters. Screens prepends a newline to the output, splits on "\nscene: ", skips the first part and returns the rest, so each screen starts with the scene name. Scenes splits on bare "scene: " anywhere in the text, skips the first part and adds "scene: " back to each chunk. The two return the same number of chunks only if "scene: " never appears except at the start of a line. Anything else in the dump or log that contains that substring, such as a field whose name ends in "scene", would make Scenes produce an extra chunk and shift every later index. Screens only matches at line starts, so it is the stricter of the two and the one to keep.

I will delete Scenes and point every caller at Screens. In this store and coin test file the callers are the shop tests, the push-message and popup test, the bundle test and the tutorial-then-shop test. Their assertions use Contains on fragments like "MainScene/CoinUI/txtCoin: 0", "popups: StorePopup" by way of Popups, and the Bundles and Offers helpers. None of them expects a chunk to begin with "scene: ", so I expect the switch to leave their meaning unchanged. I should still read Popups, Bundles and Offers to confirm none of them anchors on the "scene: " prefix.

Tests that use StartsWith are different. In the main-scene tests, checks like StartsWith("scene: MainScene\npopups: \n") have to become StartsWith("MainScene\npopups: \n"), and the LevelScene, PackageScene and PlayScene checks need the same change, because Screens removes the prefix. I will search the whole test project for any other Scenes calls or "scene: " prefix assertions, because a missed one would stop compiling or fail.

Two edge cases matter. Output before the first "scene: " is dropped by both helpers, so nothing changes there. Screens prepends "\n" so that a first screen at the very start of the output is still found. A good check that the switch is correct is that the screen counts the tests assert, such as the four screens in the exit-popup test, still hold. After that, no test in the project should refer to Scenes or to a "scene: "-prefixed screen.